When a different Ethernet-to-J1939 gateway is assigned to the configuration view model, the Ethernet and J1939 sub-editors keep editing the old gateway's interfaces. Edits made after the swap silently go to the wrong object. Replacing the gateway should make both editors follow the new one and mark the configuration as changed.

Right now the BridgeWay setter only calls Set on _bridgeWay. BridgeWayI does its own Set after casting to BwEthernetToJ1939. Neither touches _ethernetConfigVM or _j1939ConfigVM, which hold the ServerInterface and ClientInterface of whatever gateway existed when they were built. So after a swap the UI shows and edits stale objects. I could rebuild both child view models on every assignment. But anything bound to EthernetConfig or J1939Config would then hold dead instances. Instead I'll use the Set overload that takes a change callback and re-point the existing children. In that callback I assign EthernetConfig and J1939Config from the new value and set ConfigurationChanged. This needs the EthernetConfig and J1939Config setters on those classes to be internal rather than private. The sibling DeviceNet, Modbus and Profinet view models get the same treatment.

BridgeWayI should go through the BridgeWay setter so both entry points behave the same. The cast still throws if a gateway of another kind is passed in. A null value would fault inside the callback. Tests should check three things: after assigning a new gateway, both children reference its interfaces; ConfigurationChanged becomes true; and assigning through BridgeWayI gives the same result. I should also check whether Set skips the callback when the same instance is reassigned.